Two methods in this SystemFunction code use vague local names, `obj` and `flag`. A reader cannot tell what the variables hold or signal without tracing every use. They should get descriptive names so the member-value read and the display-limit update are easier to follow, with behaviour unchanged.

In the getter, `obj` receives the out value of `DataAccessor.GetMemberValue`. On success it is stored in `previousValue` and returned. The name says nothing about what it holds, so I'll call it `memberValue`, which matches the accessor it comes from. In the limit-parsing method, `flag` is set to true when `lowString` or `upString` is non-blank and the matching `lowerLimit` or `upperLimit` gets parsed. It then decides whether `SetDisplayLimit()` runs. `limitChanged` describes that role directly.

Both variables are locals, so a rename touches nothing outside these methods. No signatures change, and the Lua strings and dictionary keys stay as they are. I'm not restructuring the method, because a pure rename keeps the risk near zero. Existing tests should pass untouched. Any test worth keeping would check that `SetDisplayLimit` is called only when at least one limit string is non-blank.